The level select code stores player progress from GetPlayerProgress in variables named highscore and score. The values are really the furthest world and level reached. These misleading names make the unlock logic hard to follow, and should be renamed to say what they hold.

In LevelSelectGroup, the loop declares score and highscore, fills them with gameManager.GetPlayerProgress(out highscore, out score), and passes them on to levelSelectButton.Initialize(groupID, buttonId, highscore, score). From how they feed each button, the first out value is the world reached and the second is the level reached. The names suggest points, which invites someone to compare them against a score threshold. I will rename them to progressWorld and progressLevel, keeping the argument order exactly as it is, so GetPlayerProgress still fills the first out parameter with the world value and Initialize still gets world before level.

This is a pure rename and behaviour stays the same. The initial value of 0 here is only a placeholder, since the out call overwrites it. LevelSelectScreen.SetUpWorldSelectButtons has the same misleading pair and should be renamed to match. While in that file, the counter buttonIder can become lastButtonId. It pre-increments, so the first id is still 1. Other callers of GetPlayerProgress probably deserve the same look. An existing test of button unlock state should pass unchanged.